Building an A2LModule or an A2LModuleCommon value in code (for example in tests, or when setting up module data by hand) currently takes several separate field assignments. I want each one to be buildable in a single expression from its main values: name and description for the module, and description, record layout, deposit type and byte order for the module common.

Both A2LModule and A2LModuleCommon are plain structs. The only ways to build one are the default value, followed by setting fields one by one, or the existing static accessor that hands back a fresh value with empty strings and default sub-structs. That is wordy wherever a module needs specific contents, such as the code that turns an A2L module into the model, which reads ModCommon.Description, RecordLayout, DepositType and ByteOrder. I'll add parameterised constructors that chain to this() so every field not passed keeps its default, instead of a factory helper.

Fields such as Alignment, and any other members not passed, stay at their default values, not at the empty strings that the accessor fills in, so callers may still want the accessor. The byte order values are apparently being renamed to LittleEndian and BigEndian elsewhere. Callers should use the new names, and that still needs a check. A test should build each struct through its constructor and confirm the given values are set while the remaining fields are at their defaults.